When several routing priority rules are selected and compared, the "Layers" row does not reflect the layers the rules apply to. Rules on different layers, such as Top Layer and Bottom Layer, should show their own layer names and be marked as different, so users can see the mismatch.

In RoutingPriority.Initialize, the "Layers" compatible property is registered with FormatScopesData and CompareScopesData, and both are given ScopeType.Primary. The property is titled "Layers", but it formats and compares the primary scope, not the layer scope. Routing priority rules that differ only in their layer scope then show values in that row that are not the layer names. The fix is to pass ScopeType.Layer to both the formatter and the comparer. The comment above it needs the same correction so it no longer talks about the primary scope. I keep the trailing true argument and the "Priority" registration unchanged.

A test should build two RoutingPriorityData instances with the same priority, each with a single Layer scope part ("Top Layer", then "Bottom Layer"). It should add both to a RoutingPriority with an EditingService and run DesignRulesCompareViewModel with IsAllData false. It then asserts that the "Layers" row holds the two layer names in order and that the second value is flagged as different.